The delete confirmation page for resources shows the parent folder path and the item name directly inside the page markup. Names containing characters such as <, > or & display wrongly or disturb the page layout. They should appear exactly as typed.

The warning message is assembled from localized fragments from CommonHelper.GetResourceString and several values: this.mResourceDirectory.ToString(), this.mParentPath and this.mResourceItem, with cancelUrl passed alongside. The path and item name probably come from folder and file names that users choose. They go into the HTML as raw text, so any markup characters in them are read as markup rather than shown. I will wrap just those two values in HttpContext.Current.Server.HtmlEncode where they are inserted. Encoding the whole assembled message would be wrong, because the localized fragments or the surrounding format may deliberately contain markup.

mResourceDirectory is converted with ToString() and is probably a fixed value such as a type flag, so I leave it alone. cancelUrl is used differently and needs its own look. I also need to check that mParentPath and mResourceItem are not already encoded upstream, or they will be encoded twice. HttpContext.Current is available during rendering, so it should not be null here. A test should create an item and folder whose names contain <b> and &. It should then check that the confirmation page shows them literally and that the page structure is unchanged.